Mute-all is only checked for users already in the room. When a co-host mutes everyone and another guest enters afterwards, that guest should also start muted, because mute-all is the room's setting and not a one-off command. Without a test covering this, a regression would let late arrivals talk over a muted meeting.

The existing test in this class covers a user who is already present: after mute-all, the answer from `HostControlAllIndUserStatusData` reports "bob" as muted. Nothing covers someone who arrives after the command. If the mute lives only in per-user status data, a guest who enters later probably gets no mute request at all. I want a test that shows whether the room keeps mute-all as its setting. Whether the production path already does this still needs a look. If the test fails, that is where the fix goes.

The test follows the real flow. Ann signs in and is made co-host through `VRMeetingMultiplayerHostControlBeAssignedCoHostEvent` with "host-7". She triggers `HostControlUiTriggerMuteAllUsersEvent(true)`. The test then waits up to 600 for the log line containing "OnSetHostControlStatusDataRoomMuteComplete", so it does not race the room write. Next Bob signs in, and the test creates room data for "510001" with "guest-7" on the official server. It clears recorded events and instantiates the host control device prefab, the way Bob's program would. The check is that a `HostControlBeRequestedToMuteEvent` with isMute true arrives. Clearing events first means any event caught comes from Bob's device being created.